The replacement-price rows for resources and plunder lose most of their data when read from or written to protobuf. Only the row's id comes through. The resource and plunder currency types and replacement costs always arrive as zero, so the game cannot price a replacement. All four values should survive a round trip, with fixed and documented field numbers. Those numbers are what ties existing and future bytes files to each property, and changing them later would break those files. The same gap exists in several sibling config row classes.

In TstarcraftReplaceprice4Proto, protobuf-net serialises only members that carry a ProtoMember attribute. The id property is set up for that. resourcesCurrencyType, resourcesReplaceCost, plunderCurrencyType and plunderReplaceCost have only a DefaultValue attribute, so the serializer ignores them. Reading a row leaves them at default(int), and writing a row drops them. That is the whole cause: they have no tag numbers, so they never reach the wire.

Nothing in the file says which tag numbers these properties should have. I will use 2 to 5 in declaration order, which puts them next to id (probably tag 1). I will state that choice in the class summary, because these numbers now act as a contract with the data files and the next reader should know they were chosen rather than inherited. Each attribute gets IsRequired = false, the property name as Name, and DataFormat.TwosComplement, which matches how the other int fields in these classes are declared. I am keeping DefaultValue(default(int)), so a zero is still left off the wire and reads back as zero.

Before settling on 2 to 5, I need to check that no other member of the class already uses one of those tags. I also need to check that the generator of the bytes files emits the same numbers. If existing files were written with different tags, they will still load with zeros in these fields, and they will need regenerating. The sibling row classes have the same problem and get the same treatment: TtimelimitrecruitBox4Proto, TroleadvancedForge4Proto and TrobotBattlecontrol4Proto. A test should serialise a row with nonzero values in all four fields and confirm they survive a round trip. It should also check that a zero value reads back as zero. Decoding a hand-built byte stream that uses tags 2 to 5 would confirm the mapping to each property.